The fixed-width detail lines this generator writes carry stray spaces from the source data. Values such as the invoice number, voucher type, address sequence, collector, tax sector, card type, taxpayer number and name keep their leading and trailing blanks. Padding is then applied to the untrimmed text, so a zero-padded number can come out as zeros followed by spaces, and a value that only fits without its blanks grows past its width. Every field should be trimmed before it is padded, so the receiving system gets clean, correctly aligned columns. The same fault appears in the other file generators.

Each column in the detail loop is read into `dato` and goes through a switch on its index. Nearly every case calls `dato.Trim()` as a bare statement and then pads with `PadLeft` or `PadRight` to a fixed width. Strings are immutable, so `Trim` returns a new string, and here that result is dropped. The padding therefore runs on the raw value. For the numeric fields padded with '0' this puts zeros in front of any leading spaces, and any trailing spaces stay, which corrupts the number. For every field padded from its row value, surrounding blanks count toward the width. The existing comment already warns that `PadLeft` never shortens text, so a value that would fit once trimmed can instead widen its field and shift everything after it.

The fix is to keep the trimmed value by assigning it back, `dato = dato.Trim()`, in every case that has the bare call. I want that exact form because it is the smallest change that matches what the code clearly meant. It also keeps each case's existing width, pad character and side unchanged. I am not truncating overlong values here. That is a separate question about the file format, and the RF generator's `Substring(0, 25)` on its first field shows the choice is being made field by field. Folding it in would change output for data that is already longer than its width.

Some cases are unaffected in practice. Cases 9, 10 and 11 replace `dato` with the configured company, agreement and sub-agreement numbers, so trimming the row value there changes nothing. I still make the same assignment so no bare `Trim` statement is left to mislead a reader. The blank fields in cases 13, 15 and 16 now turn an all-space value into an empty string and pad it back to the same width. The filler in case 17 still pads left with zeros. The sibling generators have the identical mistake with `linea`, `campo`, `cadenaAux` and `aux2`. They get the same assignment fix, and the AP comment saying Trim results are discarded must be reworded so it stays true.

A test should feed a row whose invoice number has surrounding spaces. It should assert that the field comes out as exactly 17 characters of zeros followed by the digits, with no embedded blanks. A second case should use a name padded with spaces on both sides and check that it is left-aligned in its 30-character slot. A third should use a value that exceeds its width only because of its blanks, to pin down that later fields keep their positions.